Skewed SVG shapes render at the wrong angle: the skewX/skewY angle is turned into a shear factor before it reaches SkewPrepend, which probably expects degrees. Also, a one-value transform copies x into y when y should stay 0. Both should follow SVG.

Today the two skew branches take the angle from commands[1], pass it through KYV.V (probably a degrees-to-radians conversion) and Math.Tan, and give the result to matrix.SkewPrepend as a shear factor. If SkewPrepend already takes angles in degrees and does the tangent itself, the transform is applied twice, so a 30° skew comes out far too small. The other transform handler uses the same pattern with DegreesToRadians and Math.Tan and needs the same fix. The cleanest fix is to pass t straight through as degrees. I should still check SkewPrepend's signature and units rather than assume them. Angles near ±90° no longer depend on Math.Tan at this call site.

The second part is the value parser that uses NYV.K. When only one value is given, it currently sets y = x. For what is probably translate, the missing second value means 0, so y should stay 0. Tests should check that skewX(30) matches a 30° skew matrix, that skewY works on its own axis, and that a single-argument transform leaves y at 0.